The measurement-unit map behind the ruler property grid, and the poly ruler's property page, still look up some display strings through the separate StringDecoder.Decode helper. Every other entry uses the per-area string classes. These lookups should go through the same helpers as their neighbours, with unchanged labels, so that the old helper can be retired.

MeasurementUnitMap builds its dictionary from several helpers: ShapeStrings, ControllerStrings, AnnotatorStrings and StringResolver. The Foot and Centimeter entries are the exceptions and call StringDecoder.Decode with ids 350159610 and 350159613. The poly ruler's property page sets MarkTypeName the same way with 350159594. I want all of these to use ShapeStrings.DecodeString. That keeps the map to one family of helpers and probably lets StringDecoder be dropped once other callers are moved. Any remaining callers still need a look.

The helper choice matters. The same id goes through different helpers and produces different keys: 350159610 feeds both Foot and Yard, and 350159613 feeds both Centimeter and Decimeter. If ShapeStrings returned the same text as AnnotatorStrings for those ids, Add would throw on a duplicate key when the map is built. It would also show the wrong unit name. I need to confirm that ShapeStrings yields exactly what StringDecoder did. A test should build MeasurementUnitMap without an exception, check that each unit maps from its expected label, and check that the poly ruler's MarkTypeName is unchanged.